Several lab-assignment dialogs need the user to choose rows from a list: production cylinders to add, cylinders from another production order, or the step to clone test results from. Today the record editor dialog these pickers derive from can only show a single record's values in its property grid, with nowhere to list rows or tick some of them. Each picker would have to build its own list and selection handling. The dialog should be able to show a table of rows under the record, let the user tick only a "Selected" column, and give back the ticked rows with the same columns.

Right now the dialog puts one object into pgRecord through ShowRecord, sets the title, and can make the record read-only. Nothing else goes into xtpMain. The new picker dialogs all want a grid of rows under the record, and some want no record at all. So I need a helper that docks pgRecord at the top with a given height and hides it when that height is 0. The list then fills the remaining space, and I bring it to the front so the docking order comes out right.

On top of that I'm adding a selection helper that takes a DataTable. If the table has no "Selected" column, I add one as a bool defaulting to false and set every existing row to false. I could ask callers to add the column themselves, but then every picker would repeat the same step. I'm using a plain DataGridView and not a checked list, because the rows carry several columns such as barcode, fill date and material number. Putting the choices into the property-grid record wouldn't scale to many rows. The grid makes every column read-only except Selected. I do this in DataBindingComplete because the columns are generated only after binding. Handling it there also means a caller that later swaps DataSource, such as the alternate production order picker reloading cylinders, gets the same read-only rule again. I also commit the edit from CurrentCellDirtyStateChanged. Without that, a just-ticked checkbox stays uncommitted and the value is missing from the DataTable when OK reads it.

The helper that returns the picked rows clones the table's schema and imports each row whose Selected value is a true bool. The "is bool" check skips DBNull. A null table gives back an empty DataTable, and the selection helper also accepts null, since the clone-source picker starts with no data. One limit is worth noting: reading the ticked rows assumes the table has the Selected column. A table bound later without going through the selection helper has to bring that column itself. The callers that rebind probably do, but I still need to check each one.

Tests should check the following:
- the Selected column is added, and every row starts out false;
- a table that already has the column keeps its values;
- only the Selected column can be edited;
- a tick reaches the DataTable straight away;
- the picked rows come back with the source's columns and only the ticked rows;
- null input gives an empty table;
- a record height of 0 hides pgRecord.